The admin messages news page does not show the configured support site's feed. The table for it renders without any columns or rows. Administrators should see each feed entry listed with its title linking to the entry, its publication date and its author. That way, news such as release announcements reaches them.

Today the table item in the messages news builder gets no column setup or data of its own. It is compiled directly against the list of feed entries in BaseDetail, so nothing useful comes out: no titles, dates or authors. The fix is to bind the table explicitly. I fill Item.Data with one row per JsonItem entry, taking title from Name, link from Value, and pubDate and author from attributes. Then I declare three columns: a Link column for title whose action points at the row's link, and Label columns for date and author. Each column gets a localized title. Declaring columns keeps the fixed-table component doing the rendering, which beats hand-building HTML.

The test starts a local site that acts as the support site and saves its authority as AppSupportSite. It then posts to the message GetData endpoint. It checks that an entry title appears as element text, and that the date and author appear as adjacent cells. After the site is disposed, it checks that the entry no longer shows up. That final check pins down that the news comes live from the support site rather than from a cache. Whether missing attributes render as empty cells probably still needs a look.